The test driver's click on a button fires its onClick even when the Button component itself is disabled, which a real tap would never do. Clicks should only reach buttons a player could actually press, so tests that drive the UI through clicks match real game behaviour.

Click finds live objects that are shown and whose path ends with the given suffix. It takes the first one whose Button is non-null and interactable, then invokes onClick directly. It never checks whether the Button component is enabled. In Unity a disabled Selectable gets no pointer events, but its interactable flag can still read true. So the driver presses buttons the game has switched off.

This matters now because the tests are moving from pressing script methods to clicking real buttons: Pause, Revive, GiftBox, GetRow/Get and the others. The scene builders now wire those buttons with persistent listeners. After the daily gift is taken, the gift box probably disables its Button, and a test should pin down that clicking GiftBox then returns "no shown button GiftBox" and leaves Money unchanged.

My fix is to add b.enabled to the filter. I considered Selectable.IsInteractable(), which also folds in canvas groups, but it would widen the change beyond this case, so I keep the fix small. When several objects match, a disabled Button is simply skipped in favour of the next enabled match. The doc comment should also say "enabled".